The team dungeon main window code is hard to follow because several local variables have meaningless names. In the code that sets the equip/pet type button titles and the code that toggles their pressed and normal states, the four transforms are called trans, transform, transform2, and so on. In the click handler, a boolean that records whether the join button was clicked is just called flag. This makes it easy to wire the wrong transform or misread the join path. I want these locals renamed to say what they hold. Behavior must not change.

SetTypeBtnTitle looks up four transforms: btn_title and btn_title2 under btn_equip, and the same two under btn_pet. It labels the equip ones with text 0x1429 and the pet ones with 0x142a. RefreshTypeBtnPressStatus looks up btn_press and btn_normal under each button. When CTeamFuBenSys.Instance.GetFightType() is TeamFubenType.Equip, it turns equip press on and pet press off, and the reverse otherwise. The logic is correct, but the locals are named trans, transform, transform2, transform3 and transform4. To check that the right transform is paired with the right SetActive value, you have to keep going back to the declarations. In RefreshTypeBtnPressStatus, naming a local "transform" also shadows the inherited transform property, which adds to the confusion.

In the click handler, the boolean named flag starts false. The "joinbtn" case sets it to true after switching name to the parent's name. Later, "if (flag)" sends control into the room-index path, which is protected by the comment about the room list shrinking during a periodic refresh. The name gives no hint that this branch means "the user clicked a row's join button rather than its icon or the row itself".

The fix is to rename the locals only. I'll use equipTitle, equipTitle2, petTitle and petTitle2 for the labels, equipPress, equipNormal, petPress and petNormal for the state nodes, and isJoinClick for the boolean. I considered two larger options. One is a helper that takes a button name and returns its child transforms. The other is collapsing the two SetActive blocks into a single isEquip boolean, such as SetActive(equipPress, isEquip). Both would be tidier, but they change the structure, and the task is a pure readability pass with no behavior change. Plain renames are trivially verifiable and leave the existing call order intact. I'm also leaving the unused ResourceSys local in SetTypeBtnTitle alone, because I can't confirm from here that GetGameSystem has no side effects worth keeping. The same applies to the SetActive(btn_pet, false) that follows it.

Things to watch for:
- Each new name must match the child it was assigned from. btn_title2 must not be swapped with btn_title, and press must not be swapped with normal.
- Every use site has to be updated, including isJoinClick at the join branch further down the handler.
- None of the new names can collide with anything else in scope. isJoinClick is declared next to name and result in the handler, so I'll check it's unique there. I'll also confirm it isn't declared in another case block within the same switch scope.

Nothing outside this file should need to change, since all of these are locals. The compiler will catch any missed reference.

There's nothing new to test, but a quick manual or UI check should confirm three things:
- With fight type Equip, the equip button shows pressed and the pet button shows normal, and the reverse for the other type.
- Both equip title labels show text 0x1429, and the pet button stays hidden.
- Clicking a room's join button still takes the join path with the same index bounds check against the current room list.